The jackpot wheel that the prefab setup code builds gets three animation curves that each hold a constant value of 1 from 0 to 1. The wheel's animation should not begin from that invented shape. Its curves should start empty, with no keyframes, so the real animation profile can be authored on the prefab.

Right now, when the setup code finds a jackpot wheel on the prefab, it fills `wheel.animationCurves` with three curves from a private `Curve()` helper. Each of those curves has two keyframes, (0, 1) and (1, 1), so it is flat at 1. Nothing in the setup says what the wheel's animation should actually look like, so the code is making up a profile that nobody designed. I'd rather the prefab start with empty curves so the missing shape is obvious and gets authored deliberately.

I could also edit the keyframes inside `Curve()`, but any value I picked would be just as made up. So I'll create each curve with a plain `new AnimationCurve()` and delete `Curve()`. From the hunks here it only appears to be used in this one spot, but I still need to check that nothing else calls it. An empty curve returns 0 when evaluated, so whatever code in `JackpotWheel` reads these curves probably needs a look to make sure it handles an unauthored curve properly. A test should confirm that the built wheel has exactly three curves and that each one has zero keyframes.